Several UI tests need the sample data with one setting flipped, for example a sharing test that has to turn `shareItems` on. Each test currently copies sample.xml by hand. Tests should get a changed copy of the sample data in one short call so every test does it the same way.

This sharing test writes its own temp copy of Data/sample.xml. It builds a Guid-named file under the temp path, reads the base sample, replaces `shareItems="false"` with `shareItems="true"`, and passes that full path to `Ui.NewPanel`. The new OpenDeleteTests will probably want variants like this too. Copying the steps into every test is noisy and easy to get slightly wrong, so I am moving them into a `Ui.Data(from, to)` helper that returns the path of the changed copy.

There is a catch. `NewPanel` always runs `dataFile` through `Base(...)` before `ServerProvider.Connect`. It works for the existing call only if `Base` leaves an absolute path alone, and I can't be sure of that. So `NewPanel` should check `Path.IsPathRooted` and use a rooted path as it is. The test should still load Acme with sharing on and pin the UID count at 3, against the single Call(12) with the default data.